When the vehicles window runs under Mono, two things go wrong. The plate search box in the tool strip shows up with almost no width while it is empty, so users cannot see where to type. Picking a vehicle from the grid, by double-click or Enter, can break or crash when the window is picking for check-in, because the window closes while the grid is still handling the event. Both should work as they do on Windows.

Today the form's load code fills the combo boxes, calls mi_carga(False) and focuses txtsearch. Under Mono, the tool strip sizes its text box from the text it holds, so the empty box shrinks and the designer's width is ignored. I'll give txtsearch.TextBox a MinimumSize of 150 wide and 0 high, so the box keeps a usable least width while empty but can still grow with its text. I'm doing the same thing in the guests form's search box with its own width.

The second problem is in db1_DoubleClick and in db1_KeyPress on Enter. Both call Laccion1 straight from the grid's event handler. When the window is picking a vehicle for check-in, Laccion1 closes and disposes the window. Mono's DataGridView still uses its handle after the handler returns, so it touches a disposed control. I'll post Laccion1 with BeginInvoke so it runs after the grid has finished the event. The empty-rows guard stays in place before the post.

A test should cover two cases. First, the empty search box should still be visible and wide. Second, a double-click and an Enter on a row in check-in mode should close the window cleanly with the choice passed back. Other forms that call a closing action from inside grid events probably need a look too.